Mini-game scenes other than Flappy do not count the rounds played, so the pet house cannot charge its meters by how many mini-game rounds the player finished. Every mini-game scene should keep that round count, and Flappy should go on counting its own rounds.

Today MiniIgra, the setup every mini-game scene shares, builds the camera with orthographicSize 6.4. It also sets up Komunikacija with GooglePlay through KomunikacijaBezPodesavanja, and then it returns the camera. No object it creates counts rounds. Flappy's Kontrola counts its own rounds, but scenes like Food Drop (Scena3) have nothing the pet house can read to charge its meters.

Rather than add the counter to each scene builder one by one, I put it in MiniIgra. There it creates a "Brojac_Miini_Games" object with the Brojac_Miini_Games component, and it skips Application.loadedLevel 2, which is Flappy, so that rounds are not counted twice. The check relies on Flappy being scene 2, and Scena2 does call MiniIgra. I still need to look at whether Brojac_Miini_Games expects that exact object name and whether it survives across scenes. A test should play Food Drop to game over and check that the pet house meters are charged. It should also check that in Flappy only one counter exists.